The account grid rows (the currency-formatting row and the position rows) still reach the user's data cache and function permissions through the application context's account data. They should read the active user session instead. The asset lookups and the positions-admin column visibility must then follow the session that is actually logged in, with the same null fallbacks as today.

Right now the row constructor resolves fAsset via Core2.AppContext.Instance.AccountData?.DCache. GetAsset() walks Instance?.AccountData?.DCache?.FindAssetByName on the session name. The column factory hides the admin column when AccountData.IsFunctionAllowed("FUNCTION_POSITIONSADMIN") is false. All three depend on the app context holding the account data. I am moving the sibling grids (trades, order history, positions) to global::Charting.UserSession.Current, so this file should switch too. Otherwise one screen would read session state from a different place than the rest. I use the global:: prefix because this code sits in namespace Accounts, and a bare Charting could probably resolve to something else.

I keep the null handling shape for shape. The constructor still yields a null fAsset when there is no session or no DCache, and callers fall back to plain number formatting. GetAsset stays a fully null-conditional chain. The Hidden assignment had no null guard before and gets none now. The column params object is static and shared, so that setting still applies to every row. A test should check three things: asset formatting falls back when no session exists, the asset is found when the cache has it, and the route column hides for a user without the admin function.